The search and lookup queries pass the session ID to the stored procedures without quotes. When the session ID is not purely numeric, the generated EXEC statement is invalid SQL and the grid or lookup fails. The session ID should arrive as a proper string value, and a missing session should still arrive as NULL.

Every model builds its stored-procedure call string by hand. `@UserId` (or `@UserEntryID`/`@UserFK`) and `@SessionId` are appended straight from `Utils.GetSessionValue`. That works for the numeric user ID. The session ID, though, is probably a textual token, and a bare token after `@SessionId =` breaks the batch or gets read as an identifier. The fix is to emit it as a quoted literal. I don't want a null session to become the string `'NULL'` or `''`, so I'll use `Utils.SingleQuotesExceptNull`, wrapping the same `GetSessionValue` call. I still need to check that it returns the bare NULL keyword for a null value and how it handles embedded apostrophes. I'm not reusing `valNull` here because its null and quoting behaviour isn't clear to me.

The same pattern repeats across many model classes, including ones that go through `MyCode.Utils`, so every `@SessionId` concatenation has to change the same way. The user ID stays unquoted. A test should check that a non-numeric session ID produces `@SessionId = '...'`, and that a null session produces `@SessionId = NULL`.